A test in the CalnoTec.ESS tests launches the device after writing the user environment files, but dialogs left open by earlier tests are still seen as showing. The test can pass or fail depending on what ran before it. Each test's launch should start with no dialogs showing, so results do not depend on test order.

This test writes UserEdittedConfig and UserEnvironments.json into Documents, then calls Device.Launch() and resolves IConfigurationService. The fake Android.App.Dialog.Showing collection is probably static, so it keeps every dialog an earlier test opened and never dismissed. Any check that looks at showing dialogs after launch can pick up one of those stale entries. I'll clear Dialog.Showing just before Device.Launch(). Clearing it before the launch, and not after, keeps any dialog the launch itself opens.

Doing it in a shared setup or teardown would cover every test, but the per-class setup still needs a look before I change it. For this fix I'm keeping it local, next to the launch where a fresh start is assumed, with a short comment saying why. Other tests that launch after earlier tests may need the same line. A check should confirm this test passes both alone and after a test that leaves a dialog open.